After fusing monsters so that the base monster's limit break count rises, the result screen still shows the same maximum level before and after. The level label should show the maximum level increasing when a limit break happens, so players can see what the fusion gained them.

At present, in MonsterStrengtheningResult, both old_maxLevel and new_maxLevel come from UtilityGame.CalcMaxLv with the same argument: combine_mj.trn's current limitbreakCount, or 0 when trn is null. The existing comment even says the two are always equal, so the label can never show a change in the max. The cause is that the "old" value is computed from post-fusion data. The combine_result object already carries old_limitbreakCount, the count from before fusion, so I compute old_maxLevel from that and leave new_maxLevel on the current count. I also rewrite the comment so it describes the new behaviour.

One edge case: when trn is null, the new value still falls back to 0. I should check that old_limitbreakCount is always filled in by the result handling; if it isn't, the old max may come out wrong. A test should pin down that a fusion raising the limit break count gives old_maxLevel below new_maxLevel, and that a fusion with no limit break gives equal values.